Every time a pointer drag starts on an element, the lost-capture handlers for mouse, stylus and touch are attached again and never detached. Repeated drags pile up duplicate subscriptions, so one capture loss can end the drag several times over. Each element should hold exactly one such subscription however many drags it sees. Separately, the drag-completed event should be wired up wherever drag-started is.

At drag start the code subscribes DragedLostCapture to LostMouseCapture and LostStylusCapture. It also subscribes it to LostTouchCapture, after checking whether the element is a UIElement, UIElement3D or ContentElement. The comment says these handlers are added on every drag start and never removed. Because the same delegate is appended each time, the nth drag leaves n copies, and a lost capture fires the synthetic up path that many times. I am keeping the subscription alive across drags and making each add idempotent. I do that by unsubscribing the same handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first drag is unaffected. I rewrite the comment to say this. Moving the removal into the drag-end path would also work, but drags can end in several ways, and I'd have to check each one. Remove-then-add is local and cannot leak.

In the setup near the top of the file, only AddPointerDragStartedEvent is called on Element. I also call AddPointerDragCompletedEvent there, so completion is routed too. That method probably needs the same guard against double registration, and I should check it. A test should start several drags on one element, force a capture loss, and assert that the lost-capture path and drag-completed each run once.